Several local variable names in the extension helpers misdescribe what they hold. In ToTimestamp the Unix epoch constant is called localTime, although it is a UTC value, and GetAmount parses into a generic num. The names should say what each value means, so readers aren't misled, with behaviour left unchanged.

ToTimestamp builds a UTC DateTime for 1970-01-01, subtracts it from the input converted with ToUniversalTime, and returns the total milliseconds as a long. The variable holding that reference point is named localTime, which suggests the opposite of what it is, since it is explicitly DateTimeKind.Utc. Calling it epoch matches its role. GetAmount strips non-digits with a regex, parses with Int32.TryParse into num, and returns it. Renaming it to amount ties it to the method name. I'm keeping TryParse's existing semantics, including returning 0 on failure or overflow, and leaving the method structure alone.

These are purely local renames with no public surface change, so callers are unaffected. The same naming cleanup goes along in the sample Program (test becomes gameKey) and in ATSampleFlow's lambda parameter (tournaments). Existing tests, if any, should pass unchanged. At most, a test could pin ToTimestamp of the epoch itself to 0.